In annual transaction mode the illustration applies annual transactions on the wrong schedule, because the first step forward from the start month is not set to a full year. The first annual application should land 12 months on, like every later step, so projected values come out right.

In the annual branch, when TransactionMode equals STR_TYPE_ANNUAL_MODE, the code sets iIntervals from AsHelper.YearsDiffOf(StartDate, EndDate), sets iMonthsApply to that plus one, and sets iMonthInterval to 12. It never assigns iFirstMonthInterval, and the comment says so openly. The handlers that walk forward from the copied month probably read iFirstMonthInterval for their first step. So in annual mode that step uses whatever value the variable already had, perhaps a default or one left over from another mode's branch, and the first application, and every later one, lands on the wrong month.

The fix is to set iFirstMonthInterval to 12 in this branch, so the first step matches iMonthInterval. I still need to look at how the other mode branches assign it and whether anything reads it before this point. I will also update the comment to state the rule. A test should check that annual mode from 2025-01 to 2029-01 gives five applications at months m, m+12, m+24, m+36 and m+48, including a case where a different mode ran first on the same path.